The FDC personnel code, including the roster calculator, still lives under the old GalvoVan namespaces and imports GalvoVan model namespaces. These need to move to the BeasBusiness naming so everything compiles against the renamed models and matches the rest of the project.

Right now FdcRosterCalculator declares itself in GalvoVan.Services.Implementations.Entities.Personnel.Fdc. It pulls AbsenceTime, AbsenceType, Personnel and ShiftDefinition from the GalvoVan.Models namespaces. The models and the DbContext are being renamed to BeasBusiness, with BriletroDbContext becoming BeasDbContext and BriletroKalender becoming BeasKalender. Once that happens, these usings no longer resolve. The calculator's namespace would also drift away from its sibling FdcDataSet, FdcDataSetLoader and the inputs class.

For this file the fix is purely mechanical. I swap the four usings to BeasBusiness.Models.* and change the file-scoped namespace to BeasBusiness.Services.Implementations.Entities.Personnel.Fdc. Logic stays untouched. I could alias the old names instead, but that would keep two vocabularies alive, so I won't.

The sibling files need the same rename, including fully qualified type references in FdcDataSet. The loader gets its context parameter renamed, and its declarations become partial. Any remaining GalvoVan references elsewhere still need a search. A build plus the existing roster calculation tests should confirm that behaviour stays identical.